The code still points to the old separate assemblies and namespaces: SF_Resolver, SF_Resolver.Extensions, SharedFunctions, GartaFen, and RangeProcessing. These types now live in the consolidated SingleFeeder project, so those references stop the build. This file should compile against the merged namespace layout.

This file is a DOCX serialization context in namespace SingleFeeder. It imports SF_Resolver and SF_Resolver.Extensions. It also refers to its range processor by the qualified name RangeProcessing.DOCXRangeProcessor, in both the RangeProcessor property and the constructor that passes `this`. Those assemblies are being folded into the SingleFeeder project. So the usings point at namespaces that probably no longer exist, and the RangeProcessing prefix no longer resolves.

I drop the two usings and refer to DOCXRangeProcessor by its simple name. I am not adding a RangeProcessing namespace back or an alias, because the sibling files are all being flattened into SingleFeeder the same way. DOCXFieldInfo, for example, moves from GartaFen to SingleFeeder. I still need to check that DOCXRangeProcessor really sits in SingleFeeder now, and that no other type in the merged namespace clashes with it. Any extension methods that came from SF_Resolver.Extensions must also still be reachable. A successful build is the main test, and a DOCX round-trip should show that range processing behaves as before.